Reading the hardware version from a device config fails or gives the wrong value whenever the raw byte is below 0x10. The code after it expects two hex digits and indexes them, but those bytes produce only one. The version should parse correctly for every raw byte, and a raw value of 1 should still mean 7.5.

Right now `hwByte` is formatted with the "x" specifier, so any byte under 0x10 becomes a single hex character. The existing comment already admits this. Only the raw value 1 gets special handling, mapped to "75" so that the two-digit indexing afterwards does not throw. Every other small byte, such as 0x05, still reaches that indexing with just one character. The cause is the format string, not the lack of a special case, so adding more one-off mappings would only hide the problem.

I'll format with "x2" so the string always has two characters, with a leading zero where needed. The check for the raw-1 case then has to compare against "01" instead of "1", or the 7.5 mapping stops working. I'll update the comment to match. Nibbles above 9 still give negative parts through GetNumericValue, and that behaviour stays as it is. A test should cover raw 0x01 giving 7.5, a byte like 0x05 parsing without an exception, and a two-digit byte such as 0x75 giving the same result as before.